Two things in the service layer misbehave. First, the sales summary for the last N days leaves out open sales and counts debtor payments. Checkout keeps paid sales open until the shift is cut, so today's real sales vanish from the totals, while payments get counted as sales. Second, when a new charge or a payment is recorded on a debtor with interest, the interest earned so far gets recalculated on the new base instead of being kept. Totals and balances need to be right.

The summary query over the last `dias` days filters out Estado "Cancelada" and "Abierta". The comment on it says the Abono rows written by registrar_abono_deudor are meant to count. But checkout leaves paid sales "Abierta" until the shift is cut, so the current day's sales are missing. Meanwhile the debt payments inflate the total even though they are not sales. I'll flip the exclusion to "Cancelada" and "Abono" and rewrite the comment to say why Abierta counts. I'll keep the `inicio` window as it is.

For debtors, interest is derived from MontoOriginal, TotalAbonado and the elapsed periods. Changing either base afterwards re-prices interest that was already earned. The fix is to call the debtor's ConsolidarInteresYReiniciarPeriodo before touching MontoOriginal when merging a charge into an existing debtor. I'll also call it before TotalAbonado += monto in the payment path. The other places that mutate these fields (the Cobro screen and the Prestamos window) need the same call so they all agree.

A test should pin down two cases. A debtor at 1000 with 10% monthly interest after two periods shows 1200, and after consolidating and paying 600 shows 600. A "Unico" rate consolidated twice is charged once, even if the rate changes in between.